The bounty mod's network calls name their RPC channels with string literals scattered across the server and client code, such as "BHC_State", "BHC_Tracking" and "BHC_GrantReward". The history payload also writes a bare version number instead of the shared data format version. One typo or a rename in a single place would quietly break a channel, because the sending side and the registering side could drift apart without any compiler warning. I want every RPC name and the history version to come from one authoritative definition, so that client and server always agree. Runtime behaviour must stay exactly the same.

The server-side manager sends every outgoing message through BountyNetwork.SendToPeer or BountyNetwork.SendToEverybody, and each call passes a hand-typed channel name. These include "BHC_ReserveReward", "BHC_AdminResult", "BHC_GrantReward", "BHC_Tracking", "BHC_State", "BHC_History", "BHC_Status", "BHC_Announcement" and "BHC_PersonalAnnouncement". The client does the same for its requests: "BHC_Hello", "BHC_RequestState", "BHC_CreateIntent" and others. The receiving side registers handlers under matching strings somewhere in BountyNetwork. Nothing ties the two ends together except that the spelling happens to match.

That is the weakness I want to remove. A misspelt literal compiles without complaint, and the message then simply never arrives, which makes it hard to diagnose in a multiplayer mod. I will give BountyNetwork a named constant for each channel: RpcState, RpcTracking, RpcGrantReward, RpcStatus, RpcHistory, RpcAnnouncement, RpcPersonalAnnouncement, RpcReserveReward, RpcAdminResult, and on the client side RpcHello, RpcRequestState, RpcRequestHistory, RpcCreateIntent, RpcAcceptContract, RpcLeaveContract and RpcCancelContract. Then I reference them everywhere. Keeping them in BountyNetwork puts the names next to the send and register helpers that use them, which I think is the natural home.

The history sender has a related smell. It writes a literal 6 as the payload version before the entry count. The serialization helper is what the reader relies on, so I will write BountySerialization.DataVersion instead. I need to confirm that DataVersion currently equals 6. If it does not, this would be a real protocol change rather than a pure refactor, and the client reader that checks the version would need a look too.

I considered an enum or a wrapper type for channel names. However, SendToPeer and SendToEverybody take strings, and Valheim's RPC registration takes strings, so string constants keep the call signatures untouched. Each constant's value must be exactly the old literal, including the "BHC_" prefix and casing. That way, older clients talking to an updated server, or the reverse, keep working. Changing any value would silently split mixed-version servers.

Beyond these call sites, the handler registration in BountyNetwork should be switched to the same constants. Otherwise the duplication just moves instead of disappearing. BountyClient also needs the same treatment for its SendToServer calls. The admin command request and any other remaining literal sends in both files still need a look. I should grep for any leftover "BHC_" strings once I'm done. Log messages and payload layouts stay as they are; only the channel argument and the history version write change.

For testing, the most useful check asserts that every constant's value equals its previous literal, which pins wire compatibility. A second check confirms that every name sent is also registered. A round trip of the history package should still read its version and entries correctly. A quick in-game session should verify that state broadcasts, tracking and reward grants still arrive.